When a user adds a new supplier-plant row and deletes it again before saving, the row is still sent to the database on save. A deleted, never-saved row should simply be discarded, while deleting an already stored row should still delete it.

Delete first removes Model.Entity from SourceInnerEditableListViewModel.FatherCollection. It then calls DbContext.SuppliersPlants.Remove only when the entry's state is not Added. The comment assumes that taking a new entity out of the parent collection detaches it. That probably does not hold: the entity keeps its Added state in the change tracker, so SaveChanges still tries to insert it, or fails on it. So an entity still in the Added state is the case that most needs the Remove call.

In EF6, DbSet.Remove on an Added entity detaches it, and on a stored entity it marks the entity Deleted. So I want to call Remove in both cases. The one case to skip is Detached, because Remove throws for an entity the context does not track. That gives the guard State != Detached. It is better than dropping the guard, and better than detaching Added entries by hand, because Remove already does the right thing per state. I also need to correct the comment so it matches.

A test should cover three cases. Add a row, delete it, and save: nothing is inserted. Delete a stored row and save: it is deleted. Delete an untracked entity: no exception is thrown.